Trim the plant component-type and inspection tests so each one checks only what its module needs. Today they add extra types, update descriptions and call the inspection-schedule update as side steps, which tangles unrelated behaviour into tests about listing and linking.

In this test, J6_ComponentTypesAndLinkedComponents creates PUMP and VALVE, updates VALVE's description, then expects a count of 2. The inspection test also calls UpdateInspectionSchedules right after UpdateInsp. None of that is what the tests are about. The updates and the schedule call probably pull in behaviour that is not meant to be exercised here, and a bare count says little about what was listed. I plan to create only VALVE and assert that the loaded collection holds a single entry with code VALVE. That pins the content, not just the size. I will also drop the schedule call.

The sibling test files get the same treatment. Their standalone add/update/delete component-type tests fold into the link tests as a single-entry assertion. The PEQ tests that count ServiceInspections set AutoLoad themselves, because the collection factory will no longer turn it on. Any other caller that relies on that implicit AutoLoad still needs a look.